The BasisOF and Basis source files have accumulated using directives for namespaces they no longer reference. They clutter the headers, hide real dependencies and cause analyzer/IDE noise. Clean them up so each file imports only what it uses, with no change in behaviour.

This file in SYRIVO.Net.BL.BasisOF imports SYRIVO.Net.DM.Bipro.Kommunikation and SYRIVO.Net.BL.Globales. As far as I can tell, nothing in it resolves a type or extension method through either namespace, so both directives are dead weight. The same kind of cleanup applies across sibling files in BasisOF and Basis. The cost is readability, plus a misleading impression that these namespaces are dependencies. I'm removing only the directives the compiler doesn't need. I'm not rewriting namespace declarations or reorganising the import order, which keeps the change easy to review.

The main risk is ambiguity. Dropping or keeping a namespace can change which type a simple name like BT_Produkt or BT_Elementarprodukt binds to. In other files I add explicit aliases pointing at SYRIVO.Net.DM.Bipro.Leben to keep the binding fixed. Extension methods also need care, because removing their namespace leaves no obvious hole in the code. The real check is a clean build with no new ambiguity errors and an unchanged test suite. No new test is needed, because behaviour should not change at all.